The method that returns a count for a folder, as a string, is cluttered with redundant casts: an int cast on a literal and string casts on values that are already strings. Clean them up so the code reads plainly, with no change in behaviour.

The method starts `num` at zero. For a null or empty `folderName` it returns "-1", and the comment says so. If the directory does not exist, it creates it and returns "0". Otherwise it increments `num` in a loop and returns the final count. Each of these returns wraps its value in a cast that does nothing. `((int)-1)` casts an int literal to int, and `(string)num.ToString()` casts a string to string. The casts add noise and make a reader wonder whether some conversion is intended. `(-1).ToString()` still needs its parentheses, so that the call binds to the literal rather than being read as a negated method call.

The output is identical in all three cases: "-1", "0" and the counted value. The catch block is not touched. A test should check that a null or empty name gives "-1", that a missing folder gets created and gives "0", and that the existing count is returned as before.